The test and scene-setup comments still number their contents as "jobs" (for example "Jobs 11-14" on the item tests). Those numbers refer to an outside work list that readers of the code can't see. The comments should say what each file covers, without the job numbers, so they stay meaningful on their own.

The summary on ItemTests opens with "Jobs 11-14:" and then names the drill drone, potions, quests and the tutorial. Further down, a section comment reads "Rules the jobs rest on." The numbering adds nothing that the list of topics doesn't already say. It also ties the file to a planning scheme that can drift, and the section comment only makes sense once you know what "the jobs" were. The same pattern appears elsewhere: WeaponTests says "Jobs 8-10", and the weapon/gear scene part and the network scene part put "jobs" in parentheses. Those get the same treatment.

The fix is to delete the number prefix and keep the topic list. The section comment becomes "The rules they rest on." so it refers back to the features named in the summary. Rewording the comments into something fuller isn't needed, because the topic lists already describe the contents. These are comments only, so behaviour, test names and assertions stay untouched and no new test is needed. I should still check the rest of the project for leftover "job" numbering.